The save/render test helpers leak state from one test to the next. Every boot hooks another exception collector onto the engine log, and nothing ever removes it, so handlers pile up across a run and one exception can be recorded several times. A log entry with no stack can also break the collector. The crash-reporter silencer stays hooked for good, so a later test that wants the reporter running still finds it switched off. Separately, tests that need a furnished room cannot open the plan with their own products through the shared helper. Each test should start clean.

Today Boot in SaveRenderSteps clears Errors and then subscribes an anonymous lambda to Application.logMessageReceived. Since the lambda is new each time, it can never be unsubscribed. After a few tests in one process, every boot has left its own handler behind. All of them write into the same static Errors list, so LastErrors can show the same exception more than once. The lambda also splits the stack string directly. If a log entry arrives with a null stack, the handler itself throws inside the logging callback, which is a bad place to fail.

I want the collector to be a named static method, Collect. Boot can then remove it before adding it, the same way it already treats QuietReporter on sceneLoaded. That keeps exactly one handler live however many times Boot runs. Inside Collect I guard the stack with an empty string before splitting. I keep the output format the same: the message, then up to three lines of the stack joined with " < ". I only touch the summary wording to say "first lines".

QuietReporter has the same lifetime problem, and it causes more harm. It is removed and re-added on each Boot, but it is never taken off once it has done its job. So it keeps disabling PCExampleClass on every scene load for the rest of the process. That includes tests that boot through ProgramHarness with keepCrashReporter set, such as the support test that checks the reporter's handling of a harmless error. Those tests would probably find their reporter quietly turned off by a hook left over from an earlier save/render test. The fix is for QuietReporter to return early while no reporter exists yet. Once it finds one, it disables it and unsubscribes itself. Boot still calls it once directly after program.Boot(), so a reporter already present in the first scene is handled at once. If none is present yet, the hook stays armed until one appears. I considered simply relying on the harness's own quieting and dropping this hook. But SaveRenderSteps.Boot wants the reporter off for certain, and self-removal keeps that guarantee without reaching into other tests.

OpenPlan now takes a params array of RoomProductDto and passes it on to FurnishSteps.Plan. That lets the quotation test open its sofas and table through the same sign-in-and-new-design path instead of calling FurnishSteps.OpenRoom itself. Existing callers that pass nothing get an empty array, which should behave like the plain Plan() call they use now. That is probably so, but I should check that Plan treats an empty array the same as no arguments. I update the summary to mention the products.

The static Requests0 gets a clearer name, lastRequests, and a comment. Only Requests, which sets it, and OpenBirdViewRender, which waits on the coin-balance request in it, use it.

For tests, the clearest check is to boot twice in one process, log a single exception, and confirm it appears once in Errors. Another is that a later boot with the crash reporter kept finds it enabled after a save/render test has run. The quotation test through OpenPlan with products, and the new CAD test through plain OpenPlan, cover the widened signature.